In the work schedule window (Harmonogram czasu pracy) and the time card window (Karta czasu pracy), the contract is only shown as a label. The user sees whatever contract the controller proposes and cannot pick another one. Take a person with an employment contract T/1 and a later mandate contract U/1. The controller picks U/1, so the window shows an empty schedule or card, and the user cannot reach T/1's data from there. Both windows should let the user choose among the person's contracts for the period, and choosing one should show that contract's schedule or records.

Today FrmHarCzP and FrmKPCzPEwid each put a plain label, lblUmowa, in the top strip next to the month picker. They keep the controller-proposed contract in wybranaUmowa and load the grid (gridHarmonogram) or the UCEwidencjaCzasuPracy view for that contract. The label can only display the contract, not change it. Whenever the controller's proposal isn't the contract the user cares about, the window shows nothing useful. That happens for a person who also has a later U/1 mandate contract, which the controller proposes over T/1.

I want to replace the label in both windows with a drop-down list named cmbUmowa, in DropDownList style, placed in the same strip. It should hold the person's contracts for the period and the contract-group selection the controller already uses (GrupaUmow from WarunkiAkcjiGrupowej). Each entry reads like "Umowa T/1 (UP) od 01.01.2024". I don't want to add a separate picker dialog or move the choice into the controller's selection step. The windows already redraw from wybranaUmowa, so a combo that changes that contract and reloads is the smallest change. The contract list probably has to come from the controller or the database with the same period and group filter. I still need to look at how each controller exposes that.

The main edge case is the selection event firing while the code fills the list. When the window sets the proposed contract, SelectedIndexChanged must not reload or notify the controller. So I'll add an ustawianieUmowy guard flag next to the existing ustawianie in FrmHarCzP and next to autoodswiezanie in FrmKPCzPEwid. In the card window, a month change already calls cntrl.ZmianaRokMiesiac and OdswiezDane. The contract list should be refreshed for the new period, without the refresh counting as a user choice. A person with no contracts in the period should give an empty list and no crash. The proposed contract should stay selected when it appears in the list.

The header comments of both windows need updating: the contract is proposed by the controller but can be chosen from the person's contracts in the period and group. The test file header gets a sentence saying that in the schedule and card windows the person's contract is chosen from the list of their contracts.

The tests should pin down both windows. For the card, I insert a U/1 mandate (type '2', code UZ, from 2024-02-01) into KPKUPiC for the test person, next to the existing T/1 with its 4.03.2024 record. Then I open the person-selection window from the program menu, select the person, and call WywolanieKPEKP_KPCZPEWID with the Podstawowa group and March 2024. The test checks three things: the combo contains "Umowa T/1 (UP) od 01.01.2024", the record dates before choosing are empty, and after choosing T/1 they equal just 4 March 2024. A timer drives the modal window, and any exception is captured and asserted null afterwards.

For the schedule, I add the same U/1 and a KPHarmCzP row for T/1 on 2024-03-04. I go through the toolbar button, set the conditions window to March 2024, then read cmbUmowa and the grid rows. The test expects the T/1 entry in the list, no rows before choosing, and a row starting "04.03.2024" after. The schedule row is deleted in a finally block so other tests see a clean table.